The `Entities` class exposes its connection string through a public `CadenaConexion` property and lets any caller open raw MySQL connections through a public `Abre()`. That leaks credentials and lets callers skip the class's own connection and transaction handling. Callers should only get data through the class's own methods.

Today `Entities` keeps the connection string in `CadenaConexion`, which anyone can read even though only the class can set it. `Abre()` is public, so outside code can build and open its own `MySqlConnection` outside the `conexion`/`transaccion` fields the class manages. Both belong inside the class. I am turning the property into a private readonly field, `cadenaConexion`, set once in the constructor after the existing empty-string check, and making `Abre()` private. I prefer this to a getter with restricted visibility because nothing outside the class should rely on the string at all. The field sits naturally beside `conexion` and `transaccion`.

The risk is callers that break. Every project that reads `CadenaConexion` or calls `Abre()` still needs a search and probably needs to move onto the class's own query methods. The constructor needs `this.` to assign the field, because the parameter shares its name. A test should confirm that lists such as `Denom_origen_variedad_limites` still load. It should also confirm that an empty connection string still throws `ArgumentException`.